Creating an anchor-target-shape or anchor-target-shape-field wrapper from an edge, margin and percentage builds the wrong underlying object. The wrapped instance is a plain AnchorTarget rather than an AnchorTargetShape or AnchorTargetShapeField. Reading or setting TargetShape or TargetShapeField on these wrappers then fails, because the wrapped object has no such field. These wrappers need to create an instance of the type they represent, so diagram anchoring can set its target shape or shape field.

MyAnchorTarget's protected constructor taking side, margin and percentage always passes the hard-coded type name "Microsoft.VisualStudio.Modeling.Diagrams.AnchorTarget" to the base wrapper, along with Assemblies.Modeling_Sdk_Diagram. MyAnchorTargetShape and MyAnchorTargetShapeField chain to that same constructor, so they also end up wrapping a bare AnchorTarget. Their property accessors call GetPublicField("TargetShape") and GetPublicField("TargetShapeField"). The wrapped instance is of the wrong type and lacks those fields, so these calls probably fail or return nothing useful. The side, margin and percentage values reach the wrong object.

I'll add a second protected constructor on MyAnchorTarget that takes the type name as its first argument and passes it on with the same assembly and arguments. The subclasses will call it with their own TypeName constant. MyAnchorTargetShapeField already declares one as AnchorTargetShapeField. MyAnchorTargetShape must also have a TypeName in scope, which I still need to check. I considered a virtual or overridable type-name member instead, but its value would be read during base construction, before the derived constructor runs, and that is fragile. Passing the name explicitly through the constructor chain is simpler. I'm keeping the existing constructor so code that wants a plain AnchorTarget still works unchanged.

This assumes both subtypes live in the same Modeling_Sdk_Diagram assembly and have constructors matching (Edge, double, double). That is worth confirming. The sourceObject constructors are unaffected because they wrap an existing instance. A test should build each subclass from side, margin and percentage and check the runtime type of the wrapped object. It should then check that the Side, Margin and Percentage values read back correctly, and that TargetShape and TargetShapeField can be set and read without error.